In the personal stream, a task posted in a followed person's feed needs its edit link to point at that task's own stream. Links on the page also need to keep the current view and filter, so that a user working through tasks does not lose the personal view when moving around.

The test pins down two things. The first is the link to edit a task. When I follow a member and filter my personal stream to tasks, that link has to use the task's own feed, meaning the follower sees "/Fragments/edit/" followed by the other person's feed id and "?activityId=". It must not use my own feed id. The second is the query string carried on page links. It has to read "view=Personal&viewId=&filter=Tasks", with view and viewId as separate parameters and viewId empty when no custom view is chosen. A related navigation test now expects view=personal&viewid=<id>. That suggests the custom view id probably used to travel in the view parameter itself, and that the link-building code still needs a look.

The tempting shortcut is to build edit links from the stream being viewed. That breaks whenever items come from several feeds, and the personal stream can have items from several feeds, so each item's own FeedId has to be used. The test sets up a subscription, posts a Task from the other user's feed, signs in as me, and checks both strings. That way a regression in either the feed id or the view parameters shows up.